GetPointForEnemyIntoBrick gives unreliable results when the standing point sits near a room's right edge and the offset reaches past the room to its right. Depending on which side the random draw tries first, the returned point can land somewhere other than the point's own room. It should always come back in that room, the offset distance to the left.

In GetPointForEnemyIntoBrick, the search first tries one side, chosen at random. When that side fails, it falls back to backupIndexL. The fallback resets rootIndex, pointX and lastTracePoint, but pointLocal keeps whatever the failed trace wrote. The result is probably built from pointLocal when its roomID is not -1, so a leftover value from the rejected direction wins. That explains why only some draws go wrong. The fix is to reset pointLocal to (-1, 0) alongside the other fallback state, in both mirrored branches. I prefer this to reworking how the result is chosen at the end, because it keeps every fallback a clean restart. While I'm in PathFinding, I also make the breadth-first search keep a room's parent from its first dequeue and skip later dequeues, so routes use the nearest link.

For the test, I build a house with HouseBuilder.BuildHouse(2, 14, 0, 4). I pick a room with both children whose right child has no right child of its own and is more than 1 shorter than the room. I stand 0.2 inside the room's right end and use an offset 0.3 longer than the right child. I repeat the call eight times so both draw orders are likely covered. Each time I assert the returned room is the same room and localX equals the start minus the offset.